When the compiled proxy library exists but its template file is missing, the subassembly code currently skips loading entirely and leaves every method field null, so the proxy is unusable. It should load the existing library as it is, so a deployment that ships only the built library still works.

Right now the proxy setup sets bCompile to true when dllFile is missing. When templatePath exists, it compares the two timestamps and recompiles only if the library is older than the template. In the remaining case, where the library exists but the template does not, it returns early. That early return means the library is never loaded, and all the method fields stay null. Any later call through them probably fails. The fix is to drop that early return so the flow falls through with bCompile still false and loads the existing library. I am not adding a separate load path for this case. I will also update the comment that describes the old skip behaviour.

The existing test should be extended. After touching the template so that it is newer, the run should still report "Changed Pflastermulde_aus_Rechteckpflaster". The test should then delete the template and run again. It should expect exit code 0 and the same "Changed" output, which shows that the previously rebuilt library is loaded and used. I will rename the test to match.